The helper called Single<T> on the certificate name value lists returns the first match of type T, or the default when there is none, and ignores any further matches. The name suggests the opposite: that exactly one value is enforced. It should be renamed so readers of certificate-parsing code don't assume uniqueness is checked.

Today the reader fills IssuerCN and the Value helper (SubjectCN and other subject fields) by calling GetValueList(...).Single<string>(). That is our own extension on ICollection. It does OfType<T>().FirstOrDefault(), so a DN with two CNs quietly yields the first, and a DN with none yields null. The behaviour is fine for display. The name is the problem: it reads like LINQ's Single, which throws on zero or many matches, and someone could rely on a uniqueness check that never happens.

I'll rename the extension to FirstOfType so the name matches what it does, rather than changing it to actually throw. Throwing would break display of real certificates that carry several CNs or none. Every call site has to move too: here, the view model's SubjectCN and IssuerCN getters, and probably other places that I still need to search for. A test should pin down three cases: first-of-many, null when empty, and non-string entries skipped.